Animals on the farm make no sound when they wander or when they are tapped. Tapping an animal also cannot bring the camera in to focus on it, because the main camera is only a bare Camera. Sound playback and camera moves should both be available from the moment the game starts.

Today GameController's setup creates "Main Camera" with nothing but a Camera component. Alongside Backend, BackendManager, Params, MyGameAnalytics and TimeSync it adds no audio service. The new animal behaviour needs two things when the scene starts. One is a camera that can be moved and zoomed over time, so an animal can focus on it and restore it afterwards. The other is one SoundManager.instance that plays clips on a source's AudioSource. Both of these set their static instance in Awake, so they have to exist before any animal runs.

The simplest wiring is to put CameraController on the same new GameObject as the Camera, since it calls GetComponent<Camera>, and to add SoundManager to the controller's own object next to the analytics component. The tests should check that after StartGame, tapping an animal plays "Sounds/animal". They should also check that FocusOnCamera lerps Camera.main to 0.2 short of the animal's x position with the expected orthographicSize.